The reminder code builds its second-stage command line with string.Concat over an object array. That boxes each value and is hard to read next to the argument-order comment. It is part of a broader readability cleanup. The resulting command-line text must stay exactly the same, since the second stage parses it.

Right now the command line is built by passing an object array to string.Concat. It joins "-cmdline ", ReminderSecondStageCommandLineParser.ReminderNameTag, "=", ReminderNameGeneral, then the popup flags cast to int, trashSize and hiberfileSize, separated by semicolons. The code works, but the array wrapper and the boxing hide the format that the comment above describes. I'll rewrite it as a plain chain of + concatenations. The compiler turns that into equivalent Concat calls, and each value is still formatted with its own ToString.

The main risk is changing the order or the formatting. The (int)popup cast has to stay, or the enum name would appear in place of the number and break the second-stage parser. The separators and order must stay the same. This fits the other small cleanups in the project, such as fixing a misspelled variable, dropping redundant casts and removing a stray semicolon. A test should pin the exact string produced for known popup, trash and hiberfile values.